The desktop host's object browser tree has no right-click actions. A user cannot drop, rename, lock or unlock an object from its node. After such a change, the tree should list the affected node's children again, so the browser does not show stale objects.

Today the host wires the tree's BeforeExpand to Expand and AfterSelect to ShowNode, and nothing handles a right click. I will attach an object menu to the tree from the host's setup and give it a refresh callback. The menu runs each action through the same Run wrapper as the other handlers, so errors are handled the same way. The callback receives the node whose listing changed. For a drop or rename that is the parent, and for a lock or unlock it is the node itself. The callback ignores a null node or one whose Tag is not an ITrl, which covers a drop on a top-level node with no parent.

A re-expand alone would probably return cached children. So the refresh invalidates LiveCache for the node's location and calls Refresh on BaseTrl tags. It then collapses the node, clears it, rebuilds its children with AddChildren and expands it again. Afterwards it reshows the selected node, because its details may be stale. A test should check that a dropped or renamed object's parent lists the new state after the action.